Activating the energy shield does not always cost a charge. The game panel's button uses one, but turning the shield on directly leaves SaveGame.CollectedNumEnergyShield untouched, so some activations are free and the charge count drifts from how often the shield was used. Every activation should use exactly one charge, the count should never drop below zero, and the button should still use only one.

Right now ActivateOnce() only resets m_fCurrentActiveTime and switches the shield on. The button handler checks that the player matches and that CollectedNumEnergyShield is above zero. It then decrements the count itself, fires EventShieldReused, and only after that calls ActivateOnce(). Because the cost sits in the button path, any other caller of ActivateOnce() gets a shield for free. I'll move the cost into ActivateOnce(), clamped with Mathf.Max(0, …) so a call with no charges can't go negative. The button handler then just calls ActivateOnce() and no longer decrements, so it still uses one charge and not two.

I'll also call ActivateOnce() before raising EventShieldReused, so listeners see the new count and an active shield. Callers that should not cost the player anything, probably Player's lucky shield, now have to add a charge before activating. That code needs a look, and I'll fix the class comment to match. Tests should pin four things: the button takes the count down by exactly one, a direct ActivateOnce() takes one, the count stays at zero when it is already zero, and the lucky shield leaves the count unchanged.